The DEC property-control code no longer compiles against the current business-logic and PropControl libraries. The StartX and StartY override questions use enum member names that do not match the window-set question enum. Two business-logic wrapper calls, the one that fetches alternate attributes and the one that sets a line-item comment, pass their result arguments in a form their signatures do not accept. The resource references also need to resolve the same way they do in the sibling DEC files. The project must build again, and the coordinate, alternate-value and comment behaviour must stay as it is now.

When a window set shows its start position in the DEC, this file builds a coordinates category with two questions per axis: the coordinate itself (StartX or StartY) and an "Override" toggle. The toggle is tagged with WindowSetQuestionEnum.StartXOverride or StartYOverride. The enum spells these members StartXOverRide and StartYOverRide. The configurator aliases StartLeftOverride and StartTopOverride are defined in terms of those spellings. The lowercase-r names probably do not exist as members, so these two calls fail to compile. The older-control names WindowsetStartXOverride and WindowsetStartYOverride are separate values, 30 and 32, so they are not substitutes.

I considered adding StartXOverride as another alias in the enum, since it already carries several aliases. I'd rather not. A member that differs from an existing one only by letter case invites exactly this kind of mistake again. The fix belongs at the call site: tag the toggles with StartXOverRide and StartYOverRide. The handlers keyed on those values then see the same value they would have expected anyway.

The two wrapper calls are a signature mismatch. GetAlternateAttributes and SetLineItemComment probably declare their trailing parameters as out. C# rejects passing ref where out is declared, so I change those arguments to out. The locals are already initialised to null, which is harmless, and the method now guarantees assignment. The surrounding logic does not change. The alternate value is applied only when it is non-null. The reworded comment replaces e.Answer only when bTriggerChange is true, so a failed call cannot leak an unused comment into the answer. I won't flip every ref or out in the file on reflex. A sibling file moves GetDimensionAnswerString the other way, from out to ref, so each call has to follow its own declaration.

For the resources, the sibling DEC files now alias PropControlResources to DorroTo.PropControl.PropControlResources instead of importing a Resources namespace. In this file, PropControlResources probably would not resolve, or would be ambiguous with the DorroTo.PropControl namespace import. I add the same alias. This file's using directives sit inside the namespace block, so the alias goes there next to the existing DorroTo.PropControl import, and references to the type stay unqualified.

A test should first confirm that the project builds. Beyond that, building the coordinates category for a window set with ShowStartYInDec, and the matching StartX flag, should produce override questions whose tags equal StartXOverRide and StartYOverRide. The StartX and StartY questions should be read-only exactly when the override flag is off. A stubbed alternate attribute should appear as AlternateAttributeValue. A successful comment set should replace e.Answer with the returned text, and a failed one should leave the typed answer in place.